Several race test classes, including MechanismRaceTests, PetSkillRaceTests, PropRaceTests and PveRaceTests, each carry their own copy of the same helpers. One formats the engine's errors for assertion messages, one presses a HUD button, and one walks the lobby into a level: it waits out the start menu, clicks PVE, waits for the level name to show and the story menu to close, then clicks the unlock-level button. When the lobby flow or the error format changes, every class has to be edited the same way. The tests should share one version of each, and what every test checks should stay the same.

Today MechanismRaceTests keeps its own static Errors() helper. It joins Engine.Errors into one string, keeping the first three lines of each error and dropping duplicates, and it feeds that string into nearly every Assert.True as the failure message. The class also has a private Press(name) that sends UICamera.Notify "OnPress" true and then false to the active object of that name. Its StartRace hooks SceneManager.sceneLoaded for placement, then drives the lobby through four steps before it waits for Player.Instance and the BattleMenuLogic menu. PetSkillRaceTests and PropRaceTests each hold the same three pieces, copied word for word, and PveRaceTests holds the same Errors and menu walk.

The need is only duplication. Nothing is broken, but four classes repeat the same menu clicks and the same "LevelInfomation/LevelName" path. If the level select screen changes, each copy has to be updated, and each copy can break in its own way. The error formatter and Press are just as generic, so they belong with the other lobby helpers that are already shared.

I'll move Errors and Press onto Lobby as Lobby.Errors() and Lobby.Press(name). Lobby already offers Until, Click, Active and Menu, so test code will find them there. The menu walk goes to Level.Enter(), beside Level.PlaceOnLoad, which PveRaceTests already calls on that type just before it enters. I could have put one shared StartRace in a base class. I won't, because the StartRace variants differ: different parameters, different place callbacks, and different return types (void, Player, AI). What they share is the entering. So only that part moves, and each class keeps its own placement and return. I also leave the final wait for Player.Instance and BattleMenuLogic inside each StartRace, with its 3000 limit unchanged, so every test still asserts it in its own place.

On edge cases, Level.Enter has to keep the exact order and conditions. Wait until StartMenuLogic is gone, then click btnPVE. Then wait for a non-empty level name and no StoryMenu, and only then click UnLockLevel. Since these waits now sit inside a shared method, their failure messages should still carry the error string, presumably Lobby.Errors(). I need to check how Level.Enter reports a failed wait. The first wait in the old code passes no message, and it isn't obvious whether Enter should assert or hand the result back. Press has to keep sending the press and release as a pair to Lobby.Active(name), because the skill and item buttons act on that pair. Errors must keep the three-line cut and the Distinct, so messages read as before.

Elsewhere, every call site in the other three race classes switches to Lobby.Errors() and Lobby.Press, and their local copies go. PropRaceTests' Pick helper uses Errors too. Some classes may be left with unused using directives, such as System.Linq, once Errors is gone. Those may still be needed for Single or ToArray, so I'll check each file rather than delete them blindly. Other test files may also have copies of these helpers, and they deserve a search.

No new test is needed for this. The existing race tests are the check: the mount power test, the slide speed test, the trigger test, the camera offset test and the escape test here. All should pass unchanged, through the shared entry and the shared Press. If Level.Enter differed from the inlined flow in any way, StartRace's BattleMenuLogic wait would fail right away in every class, so those tests cover it well.